The serializer methods in the LanteTia type model use throwaway local names like tmp, __value, __g__raw_code, _code, __typed, obj0 and __store__charcodes. These names hide which protobuf field each value belongs to, so reading or reviewing the code is harder than it needs to be. Locals should be named after the field they hold, such as code, info, reward or charcodes. Behaviour must not change.

In the ReqGetGuildInfo reader, field 1 reads a varint into tmp. A switch over cast ProtocolCode labels then assigns instance.code. In the default branch, tmp is stored only if Enum.IsDefined accepts it, and otherwise ThrowEnumException is called. The name tmp says nothing about the value, and the sibling readers and writers use a different placeholder each time: __value, __g__raw_code, _code, __typed, obj0, obj1, __store__charcodes. I want one convention: each local takes the name of the member it mirrors. So here tmp becomes code, both in the switch expression and in the default branch.

This is a rename only. The switch labels, the IsDefined check, the cast and the throw path stay exactly as they are, and so do the comments, which still hold true. Inside a single case or method scope a local named code does not clash with instance.code or obj.code, because those are member accesses. In ReqStartExpedition I have to check that renaming _code to code does not collide with another local in that method. Its _value and token keep their names. Existing round-trip tests should still pass unchanged. One worthwhile check is that an undefined code, such as a negative int, still makes the read throw.